When this class is built through the constructor that takes a network interface and a DNS object, the callback handler fails on its first use of the parser. The exception is logged and swallowed, so callback data is silently dropped. That constructor should produce a fully usable object, the same as the parameterless one.

The constructor that takes networkInterfaceObj and dnsObj only stores them in m_networkInterface and m_dnsObj. It never creates parser or m_hostName. The existing comment in the callback says so outright: only the parameterless constructor creates them. On an instance from the other constructor, parser.SetData(callbackData) throws, and the try block logs and swallows it, so the request is quietly lost. The fix is to create a new HostName and a new OnvifDataParser in this constructor as well.

I could instead chain this constructor to the parameterless one. That would be cleaner, but I'd have to confirm the parameterless constructor does nothing else that would clash, so for now I initialize the two fields directly. The comment in the callback also has to change to say that both constructors create these objects. A test should build the object through the two-argument constructor, pass valid callback data, and confirm the request id is parsed without anything being logged as an exception.